Entering the game does not follow the order the game server actually uses. The server first confirms the entry, then pushes the lord's data, then signals that all data has been sent. The client builds the town before the data arrives, so idle workers and building states can be wrong, and a new lord's opening story plays in a town that is not ready. The login tests should cover that real order. They should also cover three paths that are not checked today: entering the server the player picked, logging in with a remembered password, and signing in through the Xiaomi SDK.

Today the stub game server is started with a replies file that holds a single push: SUB_G_MASTER_INFO with a nickname, grade, gold and bag slots. The lord-creation test waits until the town scene is loaded. It then waits again for TownMain.MasterInfo.iGrade to reach 7, because the data can arrive after the town exists. The town is built once on arrival and never rebuilt from the lord's data, which is why the worker count can be wrong. A real server sends SUB_G_ENTER_SUC, then the master data, then SUB_G_ENTER_FINISH, and the test hides the gap by polling.

The fix is in ValidateServer and TownMain. EnterGame sets m_bEntering and listens for SUB_G_ENTER_FINISH. When that arrives, OnEnterFinish clears the flag and reloads TOWN_SCENE, so the town is rebuilt from data that is complete. TownMain.Awake only starts the opening story when m_bEntering is false, so the story waits for the second, complete town. I prefer this to having the town patch itself as each packet arrives, because the town already knows how to build from data and the server says clearly when the data is done. Because of this, the test can no longer stop once the level name matches: the first town load happens before the data is in. It must wait for OpeningStory to appear, give a couple of frames, and then check grade, gold and NSConnected directly with no polling. I also add dwUserID=$dwUserID to the pushed data and assert that it equals PlayerInfo.m_dwGameID. Whether the stub fills in $dwUserID from the enter request still needs a look. I push iWorker=2 and iMaxWorker=5 and assert that WorkerMain.iFreeWorkerCount is 2. That count probably comes from iWorker in the rebuilt town, which is exactly what shows the rebuild ran.

To test picking a server, the stub gets two servers, 1:Alpha and 2:Beta. Clicking Server1 should then make ValidateServer.mGameServer report iSid 2 and a trimmed cRoomName of Beta. The lord name there is kept short, "b" plus a four-digit tick, probably so it stays inside the name limits. The server log is shared across tests, so every account and lord name has to be unique.

The remembered password has a real bug. The account panel shows a placeholder instead of the stored MD5, and that placeholder is not letters or digits. So the password check in PlayerInfo refuses it with ePasswordFail before any login is sent. The check should let the placeholder through, but only when HasSavedPsw() says a password is stored. The placeholder becomes a public constant so the test can compare the panel text with it.

For Xiaomi, the test swaps SdkControl.singleton for an MIControl and feeds ParseLogin a success JSON with uid 10001. It then expects the server list and PlayerInfo.m_validate.iUserID equal to 10001. The old singleton must be restored in a finally block, or later tests would run against the Xiaomi path.

Four tests now repeat the same register-then-server-list steps, so I pull them into a Register(prefix) helper that returns the account name. RegisteredAccountReachesTheServerList and EmptyLordNameIsRefusedByThePanel both use it, and the remembered-password test needs the returned name to check the account field. Together the tests pin down the data order, the opening story appearing only once the data is complete, the worker count, the user id, the chosen server, the saved password and the Xiaomi result.